When the account list is reloaded from a spreadsheet, the PDF file and template already picked for each account should carry over. Right now that reload fails or loses those picks, so users have to assign every account's file again.

The method builds a dictionary from account number to the existing DataRow in dtFiles and then calls dtFiles.Rows.Clear(). Clearing detaches those rows, and a detached DataRow has no current data. So when the loop reads old["FilePath"] or old["Template"] for an account that was already listed, it does not get the stored values. The test fixture only ever loaded once, which is probably why this went unnoticed.

The values need to be captured before the clear. I'll store each row's ItemArray instead of the row itself, and read positions 1 and 2. Rows.Add already relies on the column order NumeroCuenta, FilePath, Template, but I should check CreateTableFilesExcel to confirm that order. I could copy the whole table instead, but that is more than a snapshot of three values needs. Accounts missing from the new sheet still drop out, and new accounts still get the default template. The test should set FilePath on the first row, run GetEstadosCuentaExcel again, and check that the path is still there.